Two problems come up when syncing extended data into a Teigha drawing. First, when an item is written at an index past the existing entries, the lower slots get meaningless placeholder values instead of the data already stored there. Second, the scan for entities covers only the current space, so entities in other layouts and blocks are missed. Existing data should be kept, and every space should be covered.

When an XData item is written at index i_index, the loop from 1 up to but not including i_index fills the earlier slots with TypedValue(0, null). That throws away whatever hmxData already holds for those positions, and a code-0, null value is probably not valid extended data. Instead, for each i I want to look up the item through hmxData.GetItem using the entity handle, the reg app name and the index. If it exists and has a non-null value, I add it with its own key and convert it with ConvertHmXDataValueToTeigha. If not, I add an empty ExtendedDataAsciiString, which keeps the positions in line and is a legal value. A test should write an item at index 3 when slots 1 and 2 already hold data, then check that those two survive and that a missing slot comes back as an empty string.

The later scan opens only tgDb.CurrentSpaceId, and opens it ForWrite, so entities in other layouts or block definitions are never reached. I plan to open the BlockTable and go through every BlockTableRecord, opening each one ForRead. I still need to check the body of the loop: if it changes entities, they must be opened for write one at a time, since the records themselves are only read. Stacking the using and foreach statements keeps the existing loop body as it is. A test should place entities with XData in paper space and inside a block, and confirm that all of them are found.